The image-file and font editor rows refer to the shared normal and bold fonts and the valid and warning colours by bare name, while the rest of the code reaches them through `ep`. That leaves these two classes depending on name lookup that may not hold, and it may not build. Both rows should use the same shared fonts and colours as every other row, with no change in how they look. Also, creating a heading row should need only its label, with level 1 and an empty description by default, as other rows already allow.

In epImageFile and epFont, the text box on the right gets its font and back colour from bare names: `NormalFont`, `BoldFont`, `ValidColour.Value` and, in the image-file row, `WarningColour.Value`. These are set in the constructors, in EndTransaction, in the TextChanged handlers and in the Reset handlers. The TextChanged logic sets the bold font and HasChanged whenever the text is edited. It goes back to the normal font and clears HasChanged when the text again equals `mTypeObject.ToString`. For the image file, the back colour also switches between valid and warning depending on `mImage.Exists`, and the warning case sets the status "Image File does not exist".

The problem is how those names resolve. The same classes already qualify other shared things, such as `ep.GetButton(ep.Button.Arrow)` and the `ep.Button` type used by epHeading. The fonts and colours probably live on `ep` as well. These two classes probably do not inherit from `ep` or import it, so the bare names either fail to resolve or resolve only by accident. I still need to confirm where these members are declared and whether anything else in the project declares the same names.

I'll qualify every use with `ep.` rather than add an import or local copies. An import would hide where the values come from. Local fields would let the two rows drift from the shared settings if someone changes the palette. Writing `ep.NormalFont` and the like matches how the classes already call `ep.GetButton`. The TextChanged comparison, the HasChanged handling and the status text stay exactly as they are. Only the source of the font and colour objects changes. I have to catch every occurrence, because one bare name left over would keep the classes unbuildable. That means the constructors, both EndTransaction methods, both TextChanged handlers and both Reset handlers.

The second part is epHeading's constructor. It currently requires a label, a `ByRef Level As Integer` and a description. Callers that only want a top-level heading with no tooltip text still have to supply both. Making `Level` optional with a default of 1 and `Desc` optional with a default of "" fits how epStatus and epColour are getting an optional description. `Level` stays ByRef, which VB allows for an optional parameter. When it is omitted, a temporary holds the default, so nothing is written back to the caller. Existing callers that pass all three arguments behave the same. The constructor stores `mHeadLevel` before SetToolTipText and the PictureBox visibility read it, so a defaulted level flows through the same path.

One edge case is overload resolution. If some other epHeading constructor takes just a label, or a label and a level, the new optional parameters could make a call ambiguous. I need to check the other constructors before relying on this. The same applies to epStatus, whose comment mentions more than one version of the constructor.

Tests should check that an image-file row turns bold with the valid colour when edited to an existing path. It should show the warning colour and the "Image File does not exist" status for a missing path. It should return to the normal font once the text is typed back to the original. The font row should keep the valid back colour and toggle bold in the same way. Reset should restore the text and the normal font on both rows. Finally, a heading built from only a label should behave like one built with level 1 and an empty description.